When saving edited palletizing rows or starting a palletizing, a failed server call goes unnoticed. Today the service swallows errors, so the app shows nothing, and after a save it simply navigates back as though it worked. Operators should see an error alert, stay on the screen, and have the busy state cleared so they can retry.

Right now the view model awaits _paletizadoService.ActualizarPaletizado and then sets IsBusy to false and calls Back(). The start path awaits IniciarPaletizado the same way. In the service, both methods wrap the post in a try with an empty catch, and a non-success status just skips the IsSuccessStatusCode branch. So neither a network exception nor an HTTP error reaches the caller. I'll have the service call EnsureSuccessStatusCode on the response and rethrow in its catch. That way failures surface as exceptions, rather than adding a return value that every caller would need to check.

In the view model I'll wrap each call in a try/catch. On failure it shows DisplayAlert with LangFile.Error, LangFile.AlgunError and LangFile.Aceptar, dispatched through Device.BeginInvokeOnMainThread because the continuation may not run on the UI thread. It then clears IsBusy and returns early, so Back() is skipped on a failed save. Other callers of these two service methods now receive exceptions and probably need a look too. A test should stub the service to throw and check three things: the alert appears, IsBusy ends false, and navigation does not happen.